When the posting selection list opens with a preselected voucher, it keeps reapplying that selection every time another page of items loads. Any selection the user has changed gets overridden again. The preselected voucher should be applied once only, when it first appears among the loaded items.

OnCollectionRangeChanged runs on every range change. Whenever _selectedVoucher is non-null and some loaded item in Items has that VoucherNumber, it applies the selection. In the for-payment category it makes that voucher the single selected item, and otherwise it sets IsSelected on the first match. _selectedVoucher is never cleared, so each later page of items reruns the same logic. The check scans all of Items, not only the new ones, so the voucher is reselected, or the selection narrowed back to it, even when it came from an earlier page.

The simplest fix is to null _selectedVoucher right after applying it, inside the matching branch. The selection then happens once, on the first range change where the voucher is present. Before that the field stays set, so a voucher arriving on a later page still gets picked up. I should probably check whether anything else reads _selectedVoucher afterwards. A test should page in items, change the selection, load another page, and assert the user's selection is kept.